When a photo-run order carries extra cuts but no target image (the cuts option of frmPhotoRunOrdervb), the cuts are never packed into the send folder's photorun subfolder. They should be sent whether or not a target image exists, so the lab receives the whole order.

Right now the block that builds sendFolder\photorun runs only when File.Exists(PR_Photo) and Directory.Exists(PR_SOUCE) are both true. Only inside that block does it copy the target image as "PIC_" plus its name, add it to Fn, and then walk every file under PR_SOUCE with SearchOption.AllDirectories. The cuts option of frmPhotoRunOrdervb produces no target image, so the whole block is skipped and the cuts folder is silently dropped from the order.

I'll make the source folder the only gate. The photorun folder gets created and the PR_SOUCE files get copied whenever Directory.Exists(PR_SOUCE) holds. The PIC_ copy and its Fn entry are wrapped in their own File.Exists(PR_Photo) check. I could have added a second branch just for the no-photo case, but that would duplicate the file loop. When both the photo and the folder are present, nothing changes. When the folder exists but holds no files, the photorun folder still gets created, and that seems harmless. A test should send a cuts-only order and check that the uploaded zip holds the cut files and no PIC_ entry. A second test should confirm that an order with a target image still carries its PIC_ file.